The battle setup in the sample/test program has a cannon tower, walls and a hangar, but it has no troop outpost. Because of that, nothing can exercise the path where a player puts a troop into a defensive building: the troop going on defence, and that troop no longer being offered to outposts. I want the battle config to include a small outpost building. It should be upgradeable like the other battle buildings and placed in the default layout, so that a world built from this config has an outpost a troop can be assigned to.

Right now the battle section of the config-building code registers upgrade paths for "cannon", "wall" and "hangar". It builds a template for each with the Building helper, appends all three to config.buildings, and puts only the hangar into the default canvas layout at (8, 8). None of these templates is of BuildingType.TroopOutpost. So a profile created from this config probably has no entity carrying a TroopAssignableBuilding component, and the outpost assignment flow can't be reached from a test.

I'll add an "outpost" upgrade path next to the others. I'll build its template with Building("outpost", BuildingType.TroopOutpost, 1, 400, 2, 150) and a height of 2, matching how the cannon is set up, and append it to config.buildings. I could rely on the player placing it later, but the test needs the building to exist in the world from the start. So it also gets a SetBuildingPosition in defaultCanvasLayout, at (36, 8), away from the hangar. Before relying on that spot, I still need to check it doesn't overlap the cannon or walls. I'll also update the doc comment so it lists the outpost.

The test should find the first TroopAssignableBuilding among the world entities. It should check that the trooper appears in GetTroopsAvailableForOutpost. Then it enqueues AssignTroopToBuildingCommand and runs briefly. After that it asserts four things: the outpost reports the trooper as its assigned troop, IsAssignedToOutpost is true, the trooper's state includes IsOnDefense, and the trooper no longer appears in the available list. That last check covers the edge case of one troop being offered again to the same outpost. The earlier shuttle tests take troops from Troops too, so I should probably confirm that the outpost doesn't change which troops those tests expect.